Many AI behaviors do a single action and end on the next frame. Each one copies the same Trigger/Update boilerplate: call base, do the work, end at once if event-triggered, otherwise end in Update. That boilerplate should live in one place, so each behavior holds only its action and the end timing cannot drift between them.

Today AIBehaviorSetFace derives from StateBase and overrides Trigger. Its Trigger calls base.Trigger, sets the flip according to the face parameter, calls End(false, true) when isEventTrigger is set, and returns true. Its Update calls End() when Using. The same skeleton appears in Realive, ChangeCharacter, CommitSuicide, SetPos, ModifyVar, SetTarget, AddBuff and SummonCharacter. CameraReset is the same except that it ends once _timing reaches RESET_TIME. I want an instant base class whose Trigger and Update do this skeleton and call a protected Act() for the behavior's own work. For CameraReset I want a timed base with a Duration property.

I'm keeping the work inside Act and not adding a flag on StateBase, because StateBase serves longer behaviors too. The base must keep the same order: base.Trigger runs before Act, so _stateParam is already set when Act reads it. The event-trigger path must still end at once, and the normal path must end on the next Update. A test should check both paths and that SetFace still flips correctly when the character is null or present.